In the profession detail component, stepping to the next or previous row with the navigation buttons leaves stale data on screen. The ISTAT condition selector keeps showing the previous row's value, and the page title keeps the old description. On a row that is not in the ordered list, such as a new profession, navigating can fail outright. Navigation should show the loaded row's condition and title, and should do nothing when the current row is not in the list.

Navigate looks up the current Codice in OrderedData with FindIndex, moves one step, rewrites Selected.Codice, calls GetData and re-renders. When loading an existing element, GetData copies ISTATCondizione into Model, but it never updates SelectedISTATCondizione, which the dropdown probably binds to. So after navigating, the selector still shows the earlier row. The fix is to rebuild SelectedISTATCondizione at that point in GetData. Its Tipo comes from Model.ISTATCondizione, and its Descrizione comes from the matching entry in ISTATCondizioniList, falling back to an empty string if there is no match. I put this in GetData and not in Navigate so that every load of an existing element fills in the selection. The title has a similar problem. It is probably set once when the page first loads, so after GetData returns in Navigate I set Title from Element.Descrizione.

The other issue is a row missing from OrderedData, such as a new profession. There FindIndex returns -1, so PREV indexes at -2 and throws, and NEXT quietly jumps to the first row. I return early when the index is negative and document that such a row does not move. Tests should check three things: after NEXT or PREV, the selected condition and the title match the newly loaded element; a condition code missing from the list gives an empty description; and navigating from a code not in OrderedData leaves Selected.Codice unchanged.